The XY chart integration test checks nothing. It renders a chart with one curve for a few cycles and then writes the picture to a fixed temporary path. It passes whatever is drawn, and it depends on that path being writable. I want the test to confirm what the chart draws: the curve's sample point in the curve's colour at the expected spot, the X axis in black along the plot's foot, and no curve colour where nothing belongs. I also want tests for how a curve's index window is clipped against the lengths of its X and Y arrays, including a window that lies fully outside them.

The current test builds a provider with two axes from 0 to 100 and one curve over PLC_PRG.aX and PLC_PRG.aY, coloured red. It sets the chart's geometry values, registers the page and runs six host cycles. Then it saves host.Picture to a file under /tmp. That is a manual inspection aid, not a test. A broken curve renderer or a missing axis would still pass, and the save depends on the environment. The rendering side is also changing in the same effort. Change detection for curves now keys on curve.Order rather than VisuData.Id. When no segment list is reused, each curve now gets a freshly allocated segment list with one CurveSegment per sample. So I want the test to catch exactly the kind of regression where a running visualisation draws no points.

I replace the save with a few pixel assertions rather than a whole-image comparison. A golden image would break on any font or antialiasing difference. Three probes tied to geometry are stable. The point (50, 100) sits at the top of the plot, so a pixel around (259, 52) must be the curve's red. The X axis runs along the bottom, so (200, 314) must be black. A spot in the interior, (160, 180), must not be red, so a stray line or fill would show up. For the point to be marked at all, the curve needs a point style. The AddCurve result therefore has to be kept in a local, so I can set both Color and PointStyle = 1 instead of chaining a single assignment. I have to choose the probe pixels inside the marker and the axis line, not on their antialiased edges, or the exact ARGB comparison becomes flaky.

The second behaviour is the index window returned by GetCurveRange. A curve's VisuData carries IndexMin and IndexMax, where 0..0 means "all samples". The result has to be clipped to the shorter of the X and Y arrays. If the window lies outside them, the call reports out of range and yields 0..0. I drive this through a theory with a 10-element X array and a 5-element Y array, so the shorter array is the limit. Three cases cover it. A window of 0..0 gives 0..4. A window of 2..8 is cut to 2..4. A window of 6..9 starts past the end of Y, so it returns true with 0..0.

Setting this up needs some wiring by hand. I fetch the curve's working data through GetPntWorkingDataCurve. I attach its data provider from GetDataProviderCurve so the array lengths can be resolved. I set the window on VisuData, create the chart through the element factory and give it the provider. The bounds come back through two IntWrapper outputs.

The assertions should pin down the boolean result and both bounds together. A clipped window must not be mistaken for an out-of-range one, and the out-of-range case must still zero its outputs. Comparing the two bounds as a pair keeps a failure message readable.